The using directives at the top of this command source file have piled up, and many of the namespaces they import are no longer referenced. Trim the block down to the namespaces the file actually uses. Keep behaviour unchanged, and keep the file building cleanly.

The file's header imports a long list of Renrano namespaces that nothing in the code below refers to any more. Among them are Data.Const, Data.Offset and Data.Offset.Target, Data.PCB.Temp, Data.ShortcutKey, Data.UI, and Extension.ObjectCache. It also pulls in several RenranoModule.UI namespaces (Controller and Rules), UI.Controls, UI.Windows and Utility.File. These stale directives add noise and slow down IDE tooling. They also make it look as if this command depends on UI layers that it doesn't touch. The same cleanup is happening across sibling command files, so this one should follow the same approach.

I am only deleting directives the code does not need. The ones still in use stay, such as CommandMode, DetailCommand.DummyNet, Memento, Data.PCB, Interface, Utility.Builder and Utility.Converter. I am not reordering or regrouping anything. The real risk is an extension method or a type used only inside the body that quietly depends on a namespace I remove. So the check is a clean compile with no new errors or ambiguities. No behavioural test is needed, because the runtime code does not change.